The tower embattle window component uses single-letter boolean locals whose meaning has to be worked out from the surrounding code. Two icon-setup routines use a flag `b` to record whether a child button icon was found. The job-cap check `embattleHeroCountMeet` uses another `b` for whether the hero still fits under its job's limit. The same kind of naming appears in the other embattle, hero upgrade and hero trial windows. These locals should get descriptive names so the intent reads at a glance. Behaviour must stay exactly the same.

In this component, `InitHeroItemData` and the routine that builds the dragged icon from `sp` both walk the item's children. Each sets a bool `b` when a child's name contains "BtnIcon" or "Btn" and fetches the hero icon onto that child. If nothing matched, each falls back to calling `GetIconByKey` on the still-null icon reference. `embattleHeroCountMeet` starts with `b=true` and loops over the restrictions of form restrict 31. When a restriction's id equals the hero's Job, it sets `b` to whether that restriction's count is greater than `calculateEmbattleHeroCount`. It then returns `b`. None of this is wrong, but `b` says nothing, and in the icon routines it is easy to misread as a generic toggle.

I want a pure rename. In both icon routines the flag becomes `foundBtn`, matching the name chosen for the same pattern in the top-arena embattle window. One name for one idiom across files makes the duplication obvious if someone later folds these loops into a shared helper. In `embattleHeroCountMeet` the result becomes `fits`, which reads naturally with the doc comment about a job fitting under its cap. I could restructure that method into an early return or a plain boolean expression. The loop, though, lets a later matching restriction overwrite an earlier one. Changing the control flow could quietly change which entry wins if the table ever holds duplicate job ids, so I keep the loop and every assignment as they are.

Edge cases stay untouched by design. A job with no matching restriction still returns true. The fallback branch still passes a possibly null GameObject into `GetIconByKey`, and `iconSprite.name` is still assigned right after. Renaming cannot fix or break either of these, and I am not changing them here.

Nothing outside this file depends on these locals, because they are method-scoped. The sibling windows get the same treatment in parallel, and their changes are independent. Since this is behaviour-neutral, a test should pin that `embattleHeroCountMeet` returns the same result before and after. It should cover a job under its cap, a job at its cap and a job with no restriction entry. A second test should check that the icon setup still targets the matching child, or falls back when no child matches.